The scene class handles its owned parts (UI, content and background roots) in three places: teardown, sound switching and activation. Each place spells out its own ownership and existence checks, and they have already drifted. Sound switching checks only ownership and depends on the mute helper to cope with a missing root, while the other two check for a missing root themselves. I want one consistent rule for which parts a scene acts on, so these operations always treat the same set of parts in the same order. Parts the scene does not own must stay untouched, and missing parts must be skipped. Adding or changing a part should only need one edit.

Right now teardown calls DestroyOwnedElement three times, and that helper checks both IsOwned and a non-null root. SetOwnedElementsActive repeats the same two checks inline for UI, content and background. SwitchSceneSound checks only IsOwned and hands the root to MuteSounds, which has its own early return for a null root. Behaviour is the same everywhere today, but only by accident: the null handling for sound lives in a different layer than it does for the other two. Anyone adding a fourth element type has to remember three separate spots.

My plan is a private method that builds the list of owned, existing roots in a fixed order (UI, then content, then background). It goes through a small add helper that keeps the IsOwned plus non-null test in exactly one place. Teardown, SwitchSceneSound and SetOwnedElementsActive then each loop over that list and do their one action. I thought about keeping DestroyOwnedElement and adding matching per-type helpers for mute and activate. That keeps three parallel helpers and the same drift risk, so one list wins. I also prefer returning a List<Transform> over a lazy iterator. The list never holds more than three entries and allocation is negligible at teardown or toggle time. A snapshot also avoids any surprise from enumerating while objects are being destroyed.

Once every caller of MuteSounds passes either the component's own transform or a root that has already passed the null test, its null guard is redundant and I can drop it. Because MuteSounds is private static, the risk is local. I should still search the file for any other call site that might pass a possibly-null root before removing the guard. The `!= null` check here is Unity's overloaded comparison, so a root whose GameObject was already destroyed is skipped too, just as before. The order of destruction and activation stays UI, content, background, which matches the current call order. SwitchSceneSound still mutes the scene's own transform first and then the owned roots.

A test should cover each mix of ownership flags with some roots assigned and some left null. Teardown should destroy only owned, present roots. Toggling activation should flip only those. Switching sound should mute or unmute AudioSources under owned roots and leave AudioSources under unowned roots alone. An owned but null root must not throw in any of the three paths, and that matters most for sound now that the guard is gone.